This code-behind carries some confusing leftovers. The `CurrentUser` property casts `FormBasePage` to `SOBasePage` before reading `CurrentUser`, and that cast looks unneeded. In `setRestrictions`, a local called `isEnabled` actually holds the `showMyTemplates` query-string value. When addresses are updated, the variable `suppliedAddr` actually holds the patient's stored address, not the one that was supplied. These names mislead anyone reading or changing the code. They should say what they hold, and the needless cast should go. Behaviour must stay exactly the same.

Right now `CurrentUser` reads `((SOBasePage)this.FormBasePage).CurrentUser`. I can drop the cast only if the declared type of `FormBasePage` already exposes `CurrentUser`. That is probably true, since sibling controls are getting the same simplification, but I still need to confirm it compiles. If `FormBasePage` is declared as a base type without that member, the cast has to stay. Making the same edit in each control that has the pattern keeps them consistent.

In `setRestrictions`, the string defaults to "1", becomes "0" when `showMyTemplates` is false, and is appended as `&showMyTemplates=` to the template-selection URL. The name `isEnabled` suggests a control's enabled state, which is wrong. I'll use `showMyTemplatesValue` and match the name other controls use for the same value, rather than invent a new one. In the address loop, the object found by `AddressID` in `patient.Addresses` is the stored entity whose fields are overwritten from `addr`. `addr` is the supplied one, so calling the target `suppliedAddr` reverses the meaning. `storedAddress` fixes that. I'm keeping the field assignments and `UpdatedDt = DateTime.Now` exactly as they are.

This is a rename-and-tidy change, so there should be no observable difference. A test should pin down two things. First, the select-from-templates href still ends with `showMyTemplates=1` by default and `showMyTemplates=0` with the save link hidden when the flag is false. Second, updating an existing address still copies type, country, both street lines, city, state and postal code onto the patient's matching address and refreshes `UpdatedDt`. `CurrentUser` should return the same user as before.